The console dump of the scene lists each active object's path, its text or input field text, and its sprite name, but nothing about where things are or how they are tinted. When a test fails or a screen looks wrong, I cannot tell from the dump whether a world object sits at the right place and faces the right way, whether a UI element has moved, or whether an image has been recoloured. The dump should carry that layout and colour information in a compact, culture-independent form.

Today dump walks the active hierarchy and writes one line per object. The line holds the path, the text of the first Text or InputField after a colon in brackets, and the first Image's sprite name in angle brackets. Position, rotation and colour are left out entirely, so the dump cannot show layout or tint problems. I want to append them at the end of the line. Objects whose path does not start with "Canvas" get " at (x, y, z) yaw N" from transform.position and eulerAngles.y. Objects under the Canvas are RectTransforms, so I cast and print anchoredPosition, but only when it isn't (0, 0), to keep most UI lines short. An Image whose colour isn't opaque white gets "#RRGGBBAA" from a Color32. Positions use one decimal and the yaw none, with InvariantCulture, so a German locale can't turn the output into "1,5". A small helper formats "(x, y[, z])" for both cases.

The cast assumes everything under Canvas has a RectTransform. That should hold in practice, but it is worth keeping in mind.

Tests break because several of them call dump(...).Split('\n') and match lines with EndsWith or "path\n". Trailing " at ..." or " #..." would defeat that matching. I'll add paths(path) to Harness, which cuts each line at the first ':' or ' '. Then I'll move the RoundTests, RoomJobTests, TutorialTests and MobileTests checks onto it. Object names containing spaces would break that split, so the names matched here probably need a look. A test should confirm the world position and yaw format, that the Canvas offset is omitted at zero, and the colour hex.